The YouTube and Drive libraries hard-code Google's sign-in, token, API and gdata feed addresses. That makes it impossible to run the sign-in, token refresh and upload code against a local test server or a bridge. These endpoints should be configurable before a client object is created.

Today the YouTube class builds its GoogleAuthorizationCodeFlow with the stock Initializer, which always uses Google's own authorization and token URLs. YouTubeService gets the library's default base URI. ObtainUserEMail, IsLinkedAccount and the captions post each inline a literal address. YouTubeDefines already holds YOUTUBE_USER_QUERY as a public static string, but IsLinkedAccount ignores it and repeats the same literal. The captions video feed has no define at all. So I'll add static strings to YouTubeDefines: the video feed, the authorization server, the token server and a googleapis root. The auth and token values default to GoogleAuthConsts' OIDC URLs, so nothing changes unless a caller overrides them.

The Initializer takes its servers only through a constructor. So I'll subclass it and pass these fields in, keeping GoogleAuthConsts.RevokeTokenUrl for revoke. I'll set BaseUri on the service from the googleapis root plus "youtube/v3/". Because the fields are read when a YouTube is constructed, a test must set them first. The Drive library needs the same treatment. Tests should point all of them at a fake server and check that sign-in, refresh, stored tokens and the userinfo e-mail lookup go through it.